Across the FenteLor table classes, the methods that build a table definition store it in a local variable only to return that variable on the next line. We want each method to return the definition directly, so these methods read the same way everywhere and are less cluttered.

In usergxmpfilter, the method builds the index array, then constructs a TableDefinition for "usergxmpfilter" in the DRANEREL space with owner "dranerel" and assigns it to a local named defs, which it immediately returns. Nothing reads defs in between, so the local adds nothing. The same pattern turns up in the sibling classes under different names (tableDefinition, tableDef, retVal, def, table), sometimes with stray blank lines before the return.

I'll return the constructor call directly and keep every argument exactly as it is: table name, columns, indexes, space, type and owner. The existing comment above the index definition stays put. The result is the same object built the same way, so behaviour does not change. No new test is needed. The existing tests that load the usergxmpfilter schema should still pass, and they should confirm that the name, the index "usergxmpfilter1" and the owner are unchanged.